The map screen compares marker drawables and decodes the retailer icon using hard-coded numeric resource IDs. These break silently whenever resources are regenerated or reordered. Marker behaviour (draggable, warning/not-real-spot, zoom level, shop icon) should follow the named resources regardless of ID changes.

Right now the marker code checks `drawable` against literal integers: one value marks a spot as not real, another makes the marker draggable, a third sets `zoomLevel` to 1, and a fourth is passed to `BitmapFactory.DecodeResource` for the retailer icon. These literals are probably just whatever the resource generator assigned at some build. They carry no guarantee: adding or renaming a resource can shift them. When that happens, draggability, the not-real-spot flag, the zoom level and the shop icon all go wrong with no compile error.

The fix is to compare against the generated constants: `Resource.Drawable.defaultMarker`, `Resource.Id.DragMarker`, `Resource.Drawable.cityMarker` and `Resource.Drawable.picto_shop_spot`. These follow the real IDs on every build. The drag check uses an Id constant rather than a Drawable one, so I keep that as it stands. The other map overlay and the spot-background colour helper have the same kind of literals and should be switched too. A test should confirm that a default marker sets `notRealSpot`, that a city marker gets zoom level 1, and that a drag marker is draggable.